The click handler on a context menu row is still named ContextMenuElementPnl_MouseClick, with a "Pnl" suffix that no longer fits the class it lives in. It should carry a name that matches the element, so the code reads consistently and is easier to find.

In the constructor of this context menu element, the row subscribes ContextMenuElementPnl_MouseClick to MouseClick. That handler casts Parent to ContextMenu and sets IsEnabled to false, so any click on a row closes the menu. The behaviour is fine. Only the name is off: the "Pnl" part looks like a leftover from when this was named as a panel, and it no longer matches the element class. I am renaming the handler to ContextMenuElement_MouseClick and updating the subscription in the same constructor.

I am not touching the body. The direct cast to ContextMenu still throws if Parent is anything else, and the doc comment already states that condition. Because the handler is private, callers elsewhere should not be affected. Still, only this file is changing, and any designer wiring or reflection that uses the old name needs a check. A test only needs to confirm that clicking a row still sets the parent ContextMenu's IsEnabled to false.